The resource manager tests pick files by reaching into the private internals of Mono's file dialog: they set a hidden combo box and invoke a private button handler through reflection. They also carry a workaround for Mono dialogs hanging when the remembered folder has been deleted. This breaks whenever the dialog's internals change and duplicates what the shared test helpers already do. The tests should open resources, add images and run commands the same way the other UI tests do, and keep checking the same behaviour.

Today this test class has a private Choose method that wraps any command needing a file. It installs a DialogDriver waiting for a "DialogForm", reads the FileDialog out of that form's "owner" field, and uses reflection with non-public instance flags. It writes the path into the private "fileNameComboBox" and invokes "OnClickOpenSaveButton". Before running the command it sets RestoreDirectory on the form's "_selectFileDialog", because Mono's dialogs start in the last remembered folder and hang if it is gone. Elsewhere the tests run commands by indexing DevAssistantConfigurationSettings.CommandManager.Commands and calling Execute directly.

The problem is that every one of those steps is tied to how Mono builds its dialog on the inside. The field name, the handler name and the form name all come from a private implementation, and the directory workaround is only there because a real dialog is being driven. The project probably already has shared helpers for this, judging by how other tests are written: Open for loading a resource file, ChooseFile taking a function from the offered dialog to a path, and Run for executing a command by name. I want to check their definitions in the test base before relying on them. If they answer the file request without showing Mono's dialog, the reflection and the RestoreDirectory workaround both become unnecessary.

I could keep Choose and have it call those helpers, but then one test file would still hold its own small wrapper that does the same job as the shared ones. Calling the helpers directly keeps this file in line with the rest of the suite. Opening a resource becomes Open with the path. Adding an image becomes a using block around ChooseFile that returns the logo path while Run("AddImage") executes. SaveResource and DeleteResource go through Run as well. Once Choose is gone, nothing here needs System.Reflection, so that using goes too. The DialogDriver blocks for the message boxes stay, since those are real prompts the tests answer on purpose.

One detail needs care. Choose called Application.DoEvents after the command, and the add-image test depends on that: right afterwards it looks up the "edit_text_box" inside the list view's "item_control" to type the new name. I'll keep an explicit DoEvents after the ChooseFile block so the in-place editor exists before the test reaches for it. I should also check that Open pumps events on its own. If it doesn't, the following Get calls for "_resourceDetailListView" and "_resourceNavigatorTreeView" could see an incomplete state.

The assertions should stay exactly as they are, because they pin down the behaviour that matters. Typing "cart" over an existing "Cart" is refused and shows the duplicate prompt. Saving afterwards writes all five entries. Deleting with two resources open and both prompts confirmed removes "Menu.resources" from disk. If these still pass through the shared helpers, the tests exercise the same paths without depending on Mono's dialog internals.